The INI read/write helper wraps its native profile calls in conversions that add nothing. Account display can still be opened with bare numbers like 0 or 2. I want both cleaned up so the code says what it means and mistakes show up at compile time.

The INI helper reads a value with GetPrivateProfileString and retries in a loop. Each pass it doubles the StringBuilder and calls again until the returned length is below Capacity - 1. Every call goes through Convert.ToInt32, and Capacity is also passed through Convert.ToInt32, though it is already an int. The write path wraps WritePrivateProfileString in Convert.ToInt64. The P/Invoke declarations probably already return types that assign directly, so I'll check them. If they do, I can drop the conversions and the compiler will flag any real mismatch. The retry condition, the try/catch and the -1 fallback stay exactly as they are.

DisplayAccount(int) only casts to AccountState. Callers pass 0 and 2, which hide their meaning. I'll delete that overload and have callers pass AccountState.AccountInfo and AccountState.ChangeAccount. First I have to confirm those members really equal 0 and 2, and search for any other integer callers. A test should read a value longer than the first buffer and get it back whole, and should check that each account entry point opens the same view as before.